Error reports are sent with a sender of "raport" or "_" instead of an email address. Building the message fails on that sender, so the report never goes out. The sender should become the display name, with the SMTP login as the address. Then error reports actually arrive.

Right now Poczta.Wiadomosc passes `from` straight into the MailAddress constructor. Callers such as the error-report path hand in a plain word like "raport", and MailAddress probably rejects that as a malformed address. So the message is never built and the report is lost. The fix belongs in Wiadomosc, because both KMail2's Wyslij and Kmail.SMTP.Mailer build their messages through it. I give it a `login` parameter. When `from` has no '@', I use the login as the address and `from` as the display name. An explicit `fromName` still wins when one is given. Addresses that contain '@' keep the current behaviour.

Both callers need updating. Wyslij passes its `login`, and Mailer passes `user`. The test should send through Mailer to a local TCP listener with "raport" as the sender. It should check that the header reads `From: "raport" <login>` and that the body arrives base64-encoded.